Two local variables in the holiday/workday SDK have names that misdescribe what they hold, which makes the event-rebuild and configuration-loading code harder to follow. The flag returned after syncing the managed holiday events is named as if it decided on a restart, when it only records whether any event was removed or re-registered. In LoadConfiguration, the reset hour freshly read from the node configuration is labelled "old", although it is the new value about to be applied. Both should get accurate names, and behaviour must stay exactly the same.

The event-sync routine compares managedEvents against desiredEvents. It unregisters and drops any holiday that is no longer desired, and re-sets any event whose stored value is stale. Each of those paths sets a local called needsRestart, which the routine returns after recording managedEventsYear. The variable itself restarts nothing. It only says whether the event set changed. Whether a caller restarts something in response is that caller's decision, so naming the flag after one possible reaction misleads anyone reading the routine alone. I'm renaming it to eventsChanged, which states the fact the routine actually knows. The return type and every assignment stay the same. The callers' handling of the result still needs a look so their own naming and comments stay consistent, but they need no code change.

LoadConfiguration has the opposite problem. It declares oldResetHour and fills it from Array.IndexOf over resetHourChoices using the current node string. That is the incoming value, collected alongside updatedCalendar, updatedExcludedHolidays, updatedCustomHolidays and updatedWorkdays before they are all committed together. The "old" prefix suggests it holds the previous workdayResetHour, which it never does. Renaming it to updatedResetHour matches the naming of its siblings and fits the commit step, where each field takes its updated value.

I keep the edge case exactly as it is. An unknown label still yields -1, and the commit still maps any negative index to hour 0, as the existing comment says. I'm not folding that clamp into the read, because the comment documents it at the commit and moving it would be a behaviour-adjacent change in what should be a pure rename. The renames touch only locals, so no signatures, events or stored settings change.

No new test is strictly required, since the logic is identical. If tests exist, they should still confirm three things: the sync routine returns true when an event is removed or refreshed and false when nothing differs, and an unrecognised reset-hour label ends up as workdayResetHour 0.